The audio component command executor decides whether a command still applies by checking for a component status that no longer fits the unified status model. A ready, controllable component could be treated as stale and its commands dropped. Commands should run whenever their target component is connected and still current.

The executor has two staleness checks. One is the local IsCurrent inside the command path: a non-null component, Status equal to AudioComponentStatus.Active, access.CanControl for its Id, and the same instance, compared by reference, still in manager.ActiveComponents. The other is the private IsCurrent overload for a role, which also requires active.FindControlledAudioComponent(role) to return that same component. The status values are being folded into one connected/connecting vocabulary. Elsewhere, Available, Online and Selected become Connected, and Activating and Unavailable become Connecting. Left as Active, this check either stops compiling or never matches, so every command would look stale.

I'll compare against Connected in both places. I won't accept Connecting as well, because a component that is still connecting isn't ready to take commands. The access, role and reference-equality conditions stay exactly as they are. A test should check that a connected, controllable, current component runs its command. It should also check that a connecting component is rejected, and that a removed and re-added instance is rejected even when it is connected.